A few helpers in C_Functions are harder to read than they need to be. Some values go into single-use temporaries only to be cast or returned on the next line. The code that collects marked rows uses names like `rowMarkedPackage` and `rowA`, which don't describe what they hold. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is, because callers depend on how these helpers work today.

Several spots hold a value in a local only to use it once. `GetAppName` stores the file name without extension and then returns it. The enum-parsing helper stores the result of `Enum.Parse(type, value, true)` and then returns it. Both grid helpers read `DataBoundItem` into an `object` and cast it with `as DataRowView` on the next line. The marked-row branch also names its `DataRow[]` from `dataTable.Select` `rowMarkedPackage` and its loop variable `rowA`. The grid-row loop uses `row` and `dataView`, which are already clear. It is unclear why the marked-row names mention a package, since nothing in this code is package-specific. Those names make the loop read as if it did something narrower than collecting `fieldName` from every row whose marked column equals 1.

I'll fold each temporary into the expression that uses it and rename the array and loop variable to `markedRows` and `markedRow`. I considered a small shared helper for "get the bound `DataRowView` of a grid row". However, the two call sites do different things with the result, and a helper would add indirection for two one-line casts. Inlining is the smaller and clearer step.

Every rename and inline is local to its method, so nothing else in the project should need to change. Behaviour should not change either:
- `as` on a null or non-`DataRowView` bound item still gives null, and the existing null checks still skip it.
- `Enum.Parse` still parses case-insensitively, falls back to the default's name for empty input, and throws the same exceptions.
- The `Select` expression is built the same way, and the marked rows still come from the whole table rather than only the visible grid rows.

Tests should confirm that:
- marked values are collected from the whole `DataTable`;
- rows without a `DataRowView`, or without the named columns, are skipped;
- enum parsing with mixed case and with empty input gives the same results as before.